In the budget report's position-row writer, the two strings that collect the per-period limit and value cell references for the totals block are named sumCalks and sumMinus. The names are cryptic, and sumMinus even suggests subtraction when it holds a plain sum. Readers cannot tell which accumulator feeds which total column. Rename them so each says what it builds, with no change in behaviour.

When the method writes a position row, it loops over the periods from _report.GetPeriods(). For each period it appends a "+" separator when i is greater than 0. It then appends an absolute reference: column1's letter to the first accumulator and column2's letter to the second, both on CurrentRowIndex. The surrounding comments describe column1 as the period's limit and column2 as its value. When periods.AreMultiple() is true, the two strings go to WriteFormulas at column1 = 4 + periods.Count * 3. The strings are written as the total limit and total value, and a third formula gives value minus limit. So sumCalks is really the limit sum and sumMinus is the value sum. The word "Minus" is misleading, because the only subtraction happens in the separate difference formulas.

I am renaming them limitSumFormula and valueSumFormula. The "Formula" suffix says these are formula text, not numbers, and the prefixes match the limit/value wording the comments already use. Both variables are local to this method, so nothing else needs to change. Behaviour stays the same: the same string-building code runs, only under the new names. A test that checks the totals cells for a multi-period report should still pass unchanged. It should cover the single-period case, where no totals are written, and the "+" separators between period references.